The vibration option row (使用しない/使用する) in the options screen does nothing today. It keeps no value, and the game vibrates no matter what. Players who turn vibration off should get no vibration. The row should show and keep the saved setting, and it should be on from the first start.

Today sys_sav_tbl maps option row 8 to -1, so that row keeps no sys_save slot and always shows label 0. Vibration is set only through vib_time_set, and that function stops on 99 or a negative count but never checks any setting. Nothing the player picks can turn vibration off. I am giving row 8 slot 3, because sys_save[3] is set to 1 at first start, so vibration stays on by default and the row shows 使用する. With the row mapped, the existing option code should store the choice in that slot the same way it does for touch mode (28) and difficulty (25). I still need to confirm that the first-start init really writes 1 there and that nothing else uses slot 3.

The other half of the fix goes in vib_time_set. When sys_save[3] is 0, it should clear vib_cnt and return, the same as the stop path. Doing the check there covers every caller, including script %V messages and critical hits. The test should assert that sys_save[3] is 1 after a new game. It should then check that the "ground shakes" message gives 10 vibrations with the option on and 0 with it set to 0.